The depreciation schedule only works for straight-line depreciation, and only when the method is typed exactly as uppercase "LINIOWA". Lower-case input, or "DEGRESYWNA", produces an empty schedule. Straight-line schedules also overshoot: every month gets the same rounded amount, so 10000 over 60 months ends at 10000.20 written off with −0.20 remaining. Value increases recorded for the asset are ignored. The schedule should handle both methods in any letter case, apply the reducing-balance method with its coefficient and switch to straight-line when that gives more, count increases from their month, and end at exactly zero.

Today ObliczOdpisyAmortyzacji sets the period in whole years only when RodzajAmortyzacji_ equals "LINIOWA" exactly. It then runs a fixed loop of period × 12 rows, each with Math.Round(WartoscPoczatkowaST / (period × 12), 2). Because the condition compares case-sensitively, any other spelling leaves the period at 0 and no rows are made. Reducing-balance depreciation is not calculated at all. The fixed count and the identical rounded instalment are also why the accumulated total can drift past the starting value and leave a negative remainder.

A row count cannot drive the loop. Under the reducing-balance method the yearly amount shrinks, and an increase in value changes what remains to be written off. So I will keep going while the accumulated sum, Miesieczny_suma, is below the value to be written off. I will keep the period calculation only as a guard: a non-positive StopaAmortyzacji still means no rows. I will also keep it because it fills the StopaAmortyzacji column. The condition becomes "a method is set", which relies on the setter accepting only LINIOWA or DEGRESYWNA in any case. That is probably true, but it needs a check. Likewise, the test for "not DEGRESYWNA" has to use UCase.

On every month I will recompute the value as WartoscPoczatkowaST plus every ZmianaWartosci row in AmortyzacjaPodwyzszenie_ whose Rok × 12 + Miesiac is at or before the current month. I need to confirm that table really has those column names, and that WspolczynnikPodwyzszenia_ exists with a sensible default. For the reducing-balance method, the yearly amount is (value − write-offs of previous years) × rate × coefficient / 100. Once that is lower than value × rate / 100, I switch permanently to straight-line. The previous-years figure is updated only in the December branch. That means a partial first year keeps the original base until December, which matches how the yearly figure is defined.

Each month is a twelfth of the yearly amount, rounded and capped with Math.Min at what remains. The last row therefore lands exactly on the value and the remaining value is 0. The final row has to carry the year's running total as OdpisRoczny, unless it is a December row that has already written that total. For PozostaloscBiezaca I will use the current value, not the original one, so a raised value shows correctly.

Edge cases I am watching. A rate of 0 still goes through the existing message box and leaves the period at 0, so the loop never starts. If the monthly amount rounds to 0, for example a tiny value or rate, the sum would never grow and the loop would not end. That deserves a look, possibly a guard. A negative ZmianaWartosci could push the value below what is already written off. In that case the loop stops at the next check, but the cap would produce a negative instalment on that row. Both conditions in the Do While are evaluated without short-circuiting, which is harmless here.

Tests should pin down four things. First, 10000 at rate 20 straight-line gives monthly amounts of 166.67, a shorter last instalment, and a final remaining value of exactly 0 rather than −0.20. Second, "liniowa" in lower case produces rows. Third, for DEGRESYWNA at rate 20 with coefficient 2 starting in January, the first two years give 4000 and 2400, and the third switches to 2000 straight-line. Fourth, an increase recorded mid-life raises the remaining value from its month onward and extends the schedule.